The delete-destination validation and the fill-priority step in this service no longer match the reworked table field model and the shared validation helpers. Fields are now identified by `Order`, data formats expose their label as `Text`, and the condition validator and view-model filler used here go by other names elsewhere in the service layer. As a result the file fails to build. Bring this code in line with the current model and helpers so that delete-destination validation (source condition, field lookup and format comparison) and the priority step behave as before, and the project compiles again.

Right now the delete-destination check does three things. It runs the source table condition through `conditionTranslator.IsValidExpression` and then through `ValidateDeleteConditionTemplates`. It looks up the source and destination fields by comparing `FieldOrder` with the order values on the delete-destination value. Then it compares their data formats, in one branch by `Title` and in another by `Caption.ToString()`. Further down, the priority step calls `FillViewModelDetails` before it sets `LastPriority`. All of these names belong to a field and format shape that has since changed. Fields carry `Order`, and a format's label is `Text`. The related service that validates source conditions now calls `IsConditionAggregtationValid`, and it also matches fields by `Order`.

The smallest coherent fix is to follow the model and the shared helpers instead of adding an adapter layer. Mapping the old property names onto the new ones would keep two vocabularies alive for the same data. For the condition I call `IsConditionAggregtationValid` through the same `??` chain, so the expression check still comes first and the second check only runs when the first passes. That matches how the sibling service uses it, and it keeps both code paths applying the same rule. The field lookups use `f.Order` against `SourceFieldOrder` and `DestinationFieldOrder`. The format comparisons project `d.Text` in both branches. The priority step calls `FillViewModels` with the same arguments. The `using static` import of `FileHandlingConstants` is probably unused now, and I drop it.

There are a few edge cases. After this change the two format-comparison branches both compare `Text`, so the earlier Title/Caption distinction goes away and the two blocks test the same thing. That looks like what the new model intends, but I should confirm it is correct for the data type that previously used `Caption`. The lookups still use `FirstOrDefault`, and `destinationField.DataType` is dereferenced right away. A delete-destination value whose order matches no field will still throw, just as it does now. `Text.ToString()` on what is presumably already a string is redundant but harmless. I also need to check that `FillViewModels` takes the same argument list and has the same meaning as the old method.

Tests should cover several cases. An invalid aggregation in the source condition must return an error from the second validator. A valid condition must pass. Fields must resolve by `Order`, including when `Order` differs from list position. Mismatched format texts in either direction must be rejected, and matching sets must be accepted. The priority fill must still set `LastPriority`.